In the database-context configuration, some local names do not follow the rest of the code. The PostgreSQL options lambda parameter is spelled `postgressOptions`, with a double "s". In the MariaDB and MySQL branches, the server-version locals are called `serverVersion` and `serverVersion2`. These English names lack the `v_` prefix and Spanish naming used for other locals such as `v_opciones` and `v_ensamblado`, and the "2" suffix says nothing about what the variable holds. The names should be corrected and made consistent so the code is easier to read and review. Behaviour must not change.

Inside the switch over `OpcionesContextoBd.TipoBd`, each branch configures a provider. The PostgreSQL branch passes a lambda to `UseNpgsql` whose parameter is named `postgressOptions`. Through that parameter it optionally sets the migrations assembly and the history table, and sets the query-splitting behaviour. The MariaDB and MySQL branches each build a fallback `ServerVersion` with `ServerVersion.Create`: 10.6.0 for MariaDB and 8.4.0 for MySQL. Each then tries `ServerVersion.AutoDetect` on the connection string, swallows any failure, and passes the result to `UseMySql`.

This is a naming problem, not a logic one. `postgressOptions` is a misspelling. `serverVersion` and `serverVersion2` break the local convention, which is a `v_` prefix with Spanish words, as in `v_opciones` and `v_ensamblado`. The "2" exists only because both `case` labels share one switch scope, so C# does not allow two locals with the same name there. That suffix hides which engine each value belongs to.

I will rename the lambda parameter to `postgresOptions`, `serverVersion` to `v_versionMariaDb`, and `serverVersion2` to `v_versionMySql`. Giving each its own descriptive name fixes the scope clash and the readability problem together. The other option would be to wrap each case in braces so both could use the same name. That changes the code's structure for a cosmetic reason, and it still leaves the English, unprefixed name out of line with the file. A simple rename keeps the changes small and easy to review. I will leave `mySqlOptions` alone. It is a lambda parameter like `postgresOptions`, and those do not appear to use the `v_` prefix here.

The edge case to watch is scope. Because the two cases share the switch block, the new names must stay distinct from each other and from every other local in that block. `v_versionMariaDb` and `v_versionMySql` meet that. Every use of each name has to be renamed: the declaration, the assignment inside the `try`, and the argument to `UseMySql`. Otherwise the code will fail to compile or will quietly pick up the wrong variable. The lambda parameter is used in three places, `MigrationsAssembly`, `MigrationsHistoryTable` and `UseQuerySplittingBehavior`, and all three must change together. No other file should need edits, since these are locals and a lambda parameter with no outside visibility.

No new test is needed for behaviour, which stays the same. A successful build shows the renames are complete. Any existing tests that configure contexts for each `TipoBd` should still pass, with the same detected or fallback server versions and the same migration and query-splitting settings.